Code 128 output misreads extended Latin-1 characters whose low seven bits fall outside the active code set. Examples are é or ÿ while in code set A, or U+0085 while in code set B. These characters should scan back as the exact input text, including mixed strings such as "Line\r\nété àÿ".

In both the set A branch (codeSet 1) and the set B branch (codeSet 2), the encoder handles a character of 128 or more the same way. It emits the FNC4 codeword for the current set (101 in A, 100 in B) and subtracts 128. It then always calls getCodewordValue with the current set. After subtraction, é becomes a lowercase letter, which set A cannot hold. U+0085 becomes a control character, which set B cannot hold. So the codeword looked up is wrong, and the scanner decodes a different character.

I could switch code sets for one character, but that costs two switch codewords and changes the state for everything after it. Instead, I emit Shift (98) after FNC4 and encode that single character with the other set: 2 when isLowerCase is true in the A branch, 1 when isControl is true in the B branch. Ordinary characters keep the current path. The tests should round-trip "Set B \u0085 ctrl" and "Line\r\nété àÿ" through a reader and compare the text exactly.